When a PCIe Gen3 calibration setup uses the chained M8048A ISI trace option (M8048A_002), the generated connection diagram and instructions do not describe the jumper between the 14.4'' and 16.1'' channels. Users need the drawing to show that jumper wire, and the text to tell them to link the back ports. Without it, technicians cannot wire the chained trace correctly.

For the M8048A_002 trace, the signal path enters the 14.4'' channel and leaves the 16.1'' channel toward the Compliance Base Board Rx pins. It only works if the back ports of the two channels are jumpered together, so the description has to cover three links: blocking capacitors to 14.4'' D+/D-, 14.4'' Back D+/D- to 16.1'' Back D+/D-, and 16.1'' D+/D- to Rx+/Rx- of the board. Today that middle link is probably missing from both the drawing objects and the instruction lines, and the diagram jumps straight from one trace to the board. I still need to look at how the M8048A trace variants are built to confirm this.

I want the fix in the shared trace-building logic rather than a special case in the instruction text, so the wires and the sentences come from the same data. The jumper wires should be two Black lines, one for D+ and one for D-, from "14.4'' Back" to "16.1'' Back". The wire into the board is Blue. The test builds the setup through JBERT_M8020A, Long_Channel and CBB_CLB with M8048A_002. It skips the first two wires and the first two lines, then pins the three wire labels and the three instruction sentences exactly, including punctuation. One detail to match: the jumper sentence has no trailing period.